Screens each have to implement their own deactivate delay, even though it only depends on the transition they use, so the values can drift. The screen animation helper only updates its progress table. The named fields that drawing code reads, such as buttonAlpha, never move. The helper also may not finish exactly on the target value. Screens should animate their fields directly and land exactly at the end value.

Right now InterfaceScreen declares deactivateDelay as abstract, so every subclass supplies a number by hand. The screen already holds a ScreenTransition, and a transition extension now provides onDeactivate: the fade time for FadeOutAndIn and zero otherwise. So I make deactivateDelay a concrete property that returns transition.onDeactivate. The subclass overrides then have to go, which I still need to check across the screens. The Animator coroutine writes Mathf.SmoothStep values into animProgress[id] while time.normalized is below 1, and it stops there. The last written value can fall short of to, and the field named by id is never touched, as the current doc comment admits.

I look up the field by id once, before the loop, using reflection with instance, public and non-public flags, so private fields like buttonAlpha count. Each frame I set it alongside animProgress. After the loop I set both to exactly to, and only then run onEnd. If no field has that name, I just skip it. A field that exists but is not a float would throw in SetValue, so ids need to match float fields. A test should check three things: a float field follows the animation, both the field and animProgress equal to before onEnd runs, and an id with no matching field still works.